Opening an item's inspector and closing it again before the item is attached throws an exception. The form pane hides itself when there is no linked source, but closing it still fails. Closing must be clean so users do not hit errors on unattached items.

The pane hides itself in ADXBeforeFormShow when there is no context or no linked source, so it never gets a context. Its this_FormClosed handler still calls RemoveHandlers unconditionally. That call probably dereferences context, so when the inspector closes, the pane throws on a form that was never wired up. The fix is to call RemoveHandlers only when context is non-null. I prefer this to making RemoveHandlers tolerate a null context, because the close handler is where I know a never-shown form can arrive.

In the test I open the inspector on the unattached item and close every form tied to that inspector on the UI thread. WinForms sends handler exceptions to Application.ThreadException, so I hook it around the close and assert nothing was collected. The test then attaches the item and checks that linking still reaches Active. Separately, I turn off AutoSize on the ItemDataEditor, because docked AutoSize fights its layout engine under Mono.